The test suite builds the ADN's ArquivoXml payload (gzip, then base64) by hand in more than one place, e.g. the orchestrator tests' stub note and the DfeDecoder test. Tests should share one way of producing it so the fixtures can't drift apart.

In OrquestradorDeColetaTests, NotaDoStub reads the sample NFSe XML, opens a MemoryStream, wraps it in a GZipStream with leaveOpen, writes the bytes, and base64-encodes the buffer to fill the ArquivoXml slot of DistribuicaoNSU. The DfeDecoder test in RegrasDaInfraestruturaTests repeats the same block almost word for word. I want one internal static helper in the test project that documents the field's format once. I'll put it beside the other shared test doubles such as RelogioFixo rather than in production code, because only tests need to produce the payload.

The inner using around the GZipStream has to stay. The gzip trailer is only written on dispose, so calling ToArray before that would give a truncated stream. Once NotaDoStub calls the helper, this file no longer needs System.IO.Compression, so that using goes. No new test is needed. The existing DfeDecoder round-trip test already checks that the helper's output decodes back to the original bytes.